Several instruction handlers that jump to a label store the resolved line in a variable named `op1Location`. The name is unclear and says nothing about holding a label's line number. Readers of the jump code should be able to tell at a glance what the value is, with behaviour left exactly as it is.

In this handler, once a routing's flag shows up, `GetLineNumberByLabel` resolves `routing.label`. If the label is missing it logs an error, sets `CallResult.CallErrorNonRecoverable` and returns. Otherwise it sets `context.Line` to the out value and returns `Ok`. The out variable is called `op1Location`, and it is unclear what that name refers to. The same pattern appears in the plain goto handler, in `GotoLabel`, in the randomized label pick and in another flag-routing handler. I rename it to `labelLine` in all of them so the jump code reads the same everywhere.

I could pull the shared lookup-log-jump sequence into one helper, but that changes structure across several files. A pure rename keeps the risk at zero. Each variable is local to its scope, so there are no collisions. Nothing about error messages or results changes, so existing tests of label jumps and missing-label errors should pass as they are. The only check needed is that every file compiles.